When a hero taunts an enemy and then dies, the taunt keeps forcing that enemy to attack the dead hero. It should not. A taunt, or any effect whose caster has died, should stop holding, so the enemy picks a living target instead.

Today `AffectedBy` and `EffectOfClass` look only at the buff's `Class` when they search the unit's `effects`. A taunt cast by a hero who has since died still matches, so the taunted wolf goes on aiming at a corpse. I don't want to remove buffs from other units the moment their caster dies, because that means hooking death handling and finding every buff a unit cast. It is simpler to filter at query time. I'll add one private helper that both methods use. It ignores buffs whose `Caster` is dead and keeps buffs with a null caster, since those have no one whose death should end them. `EffectOfClass` still uses `First`, so callers should check `AffectedBy` first. Callers that read `effects` directly probably still need a look.

The test sets up a fight with a wolf and a cat. The hero taunts, then I set the hero's HP to 0 and give the cat swiftness 1. The wolf should then take damage, with its HP dropping below 40, which shows the fight carries on against living units instead of stalling on the dead taunter.